When the invoicing code runs against PostgreSQL, two kinds of SQL Server statements still fail. The first is a CREATE or ALTER TABLE that declares nchar or nvarchar columns. PostgreSQL has no such types, and its char and varchar already hold Unicode. The second is an UPDATE that names the columns it sets with their table, as in UPDATE Invoice SET Invoice.Rest=.... SQL Server accepts this form but PostgreSQL rejects it. Both kinds of statement should run on PostgreSQL as written for SQL Server, so that schema setup and invoice updates behave the same on either database.

Every query passes through NewCommand. On PostgreSQL it goes through a fixed chain of rewrites: TopAsLimit, then DateDiffUnit, QuotedNames and UnionOrderBy. None of these touches column types in DDL, and none touches table-qualified names on the left side of an UPDATE's SET. So a statement like UPDATE Invoice SET Invoice.Rest=0 WHERE ... reaches PostgreSQL as is. PostgreSQL reads Invoice.Rest there as a composite field and rejects it. Likewise, nvarchar(50) in a CREATE TABLE is an unknown type there.

I plan to add two more stages to the chain, each a small shared function in the same style as UnionOrderBy: a guard first, then a regex rewrite. I don't want one general pass that drops every "table." prefix anywhere. That would break the right-hand sides and the WHERE clauses, where a qualified name is legal and sometimes needed. For the types, a blanket replace of nchar/nvarchar would change string literals and data in ordinary statements. So it should run only when the statement starts with CREATE or ALTER TABLE, and then swap the words nchar and nvarchar for char and varchar, ignoring case, with word boundaries so that other names are untouched.

For the UPDATE, I match a leading UPDATE <name> SET and capture the table name. The SET list ends at the first " FROM " or " WHERE " after it, or at the end of the text. Within that span only, I remove "<table>." where it appears at the start or right after a comma and is followed by a column and "=". That way only assignment targets change, and a qualified reference inside an expression such as Invoice.Amount - x stays. One edge case is a FROM or WHERE inside a subquery on the right side of SET. The search stops at the first one, so any target after that point keeps its prefix. This is acceptable for the statements we send, but it is a known limit. Another is an alias or schema-qualified table. The `\w+` capture only fits a bare name, so those statements pass through unchanged. The table name goes into the pattern unescaped, which works because `\w+` only matches word characters.

Order matters. The new stages run after QuotedNames, so I should check that quoting doesn't wrap identifiers in a way that stops `\w+` from matching. If it quotes names such as Invoice or Rest, the UPDATE pattern would never fire, and I'd need to move the stage earlier. Both functions return Nothing and non-matching queries unchanged, like the others.

Tests should pin down several cases. On PostgreSQL, an UPDATE with qualified SET targets and a qualified WHERE keeps its WHERE qualification. A multi-column SET has every target stripped. A CREATE TABLE with NVARCHAR(20) becomes VARCHAR(20). A SELECT containing the word nvarchar in a literal stays as it is. The new GUI invoicing tests that run validation and payment flows against the database should exercise the real UPDATE statements end to end.